The base64 helpers txt2Base64 and Base642txt mangle accented text. Any character outside 7-bit ASCII, such as "ç" or "ã", comes back as "?" after a round trip, which breaks Portuguese service descriptions. Encoding and decoding should keep these characters intact, and plain ASCII input such as "abc" ↔ "YWJj" should give the same output it does today.

At the moment textToBase64 and base64ToText both use ASCIIEncoding. On the way in, GetBytes swaps every non-ASCII character for '?', so the loss happens before base64 is even produced. The doc comment on textToBase64 states this outright. Decoding has the same limit: bytes above 0x7F are not read back as the intended characters. A string like "Serviço prestado" therefore cannot survive a round trip. The fix is to switch both sides to UTF8Encoding. UTF-8 is a strict superset of ASCII at the byte level, so existing ASCII results such as "abc" → "YWJj" stay exactly the same. Using UTF-8 only on the encode side would be worse than the current state, so both methods must change together. I prefer UTF-8 over a Windows code page because it covers every character and needs no platform-specific setup. The helper's parameter name sAscii becomes misleading, but it is internal and I can leave it. Input that is not valid base64 still throws FormatException to the caller, which doesn't change.

The XML comments on textToBase64 and txt2Base64 need updating so they stop promising ASCII-only behaviour. Callers that feed in base64 produced elsewhere from Latin-1 bytes would now decode differently, so that probably needs a look. A test should keep the existing "abc"/"YWJj" assertions and add a round trip of "Serviço prestado".